In the theme shop, buying or using a theme on one list also affects the other list. Buying the Christmas coin theme grants the Christmas Castle too, and using it switches both the coin theme and the castle theme. A purchase or a use should touch only the theme type the player is looking at: the coin theme on the coin list, the castle on the castle list. This matters because players get a castle they never bought. The shop tests should confirm this from the lobby. The existing shop tests should keep crediting their cacao purchases through the game's own code.

In ThemeShopPopup, the purchase path calls DM.Inst.PlayerData.AddThemeItem twice: once with ThemeType.Castle and m_CurrItemData.ItemType, and once with ThemeType.Coin and m_CurrCoinItemData.ItemType. OnUseBtnClick does the same with SetUsedThemeItem for both types. The popup already tracks which list is open in m_CurrType, and m_CurrItemData is the item selected on that list. So whichever list the player buys from, both the castle and the coin theme are recorded as owned, and using one switches both. That is the cause of the bug.

The fix is to pass m_CurrType with m_CurrItemData.ItemType in both places, once each. I could instead guard the two existing calls with a branch on the type. But m_CurrType already carries exactly that information, and one call keeps the buy and use paths in step. After the change, m_CurrCoinItemData is no longer used by these two paths. I still need to check whether anything else relies on it, for example the price shown on the coin list, or GetDiscountedPayment, which runs just before the add. I should also check that m_CurrItemData really holds the coin item when the coin list is showing. If it only ever holds the castle item, a single call would record the wrong item, so this needs a look before I trust it.

The new test should reproduce the whole flow from the lobby with a fresh player. It opens the theme shop from the lobby's ThemeBtn and switches to the coin list with GoCoinBtn. It selects Christmas, buys it (the test describes this coin theme as free), confirms, and uses it. Then it goes back to the castle list with GoCastleBtn and shows that screen: the Christmas Castle description must be there along with its BuyBtn, meaning it is still unowned. Next it returns to the coin list, selects Christmas again, and shows: a UseBtn must be present. Finally it taps UseBtn, and that tap must be refused, because the coin theme is already in use. I split the output at the coin list's GoCastleBtn line so that the castle assertions only read the castle screen.

The existing shop tests need attention too. They start from a cacao purchase in the cacao shop, and that purchase has to be credited through the game's own code. The test harness gains a way to launch a different player assembly, through a Player field on PlayerRun that defaults to ChocoDozerPlayer.dll. The shop tests that depend on a completed cacao purchase run through a small Paid() helper that selects PaidPlayer.dll. Those are the doubled first purchase, the choco and shake trades, and the theme bought with cacao. The new coin-theme test uses the default player, since it needs no paid purchase.

There is one edge case: ThemeShopBuysAThemeWithCacaoAndUsesIt opens the theme shop from the table's choco box and buys on the castle list. With the fix it should still pass, because m_CurrType is the castle type there. Its assertions cover only the castle screen, so they do not depend on the coin theme also being set.

Other test files change alongside this one, covering invitation gifts, settings toggles, exit, mission rewards and combo coins. These are independent of the theme fix. I only need to check that they do not rely on the old behaviour where both theme types were set together.